In the import mergers, such as the one for GlobalSetting, the calls that fetch the attributes to skip on update pass entity and context by position only. A reader cannot tell which argument is which without opening the callee. The calls should name their arguments so the intent is clear at the call site, with import behaviour left exactly as it is.

Both UpdateAttributes and CheckEqualityOnAttributes begin by calling GetAttributesToIgnoreByUpdate(entity, context). The returned list then goes to every ExecuteAttributeMerge check, which decides for each attribute such as "Name" whether it is written or compared. Positional arguments work, but the call gives no hint of what it depends on, and the list feeds every merge decision below it. I want to switch both call sites to named arguments, entity: entity and context: context. This changes readability only. The same overload resolves and the same values flow through. Reordering or adding a parameter to the helper would touch its signature, so I'm keeping the edit at the call sites. The CostCategory merger has the same two calls and gets the same treatment so the mergers stay uniform. Other mergers probably repeat this pattern too and still need a look.

The parameter names in the helper's declaration must really be entity and context, or the build fails. That is the main thing to confirm. Nothing at runtime changes, so existing import tests should pass untouched. A useful pin would be a round-trip test showing that an attribute in the ignore list keeps its target value in both the update and equality paths.